The Outlook calendar source wizard's view model reads awkwardly and breaks our naming conventions. One private helper uses a lower-case name, unlike every other method. The checks for whether a timeline is being edited are written as double negatives that are hard to follow. I'd like this tidied up so the code is easier to read and review, with no change in behaviour.

Today the helper that looks up a calendar's colour, `getColorFromSharedData`, is the only method in the class that starts with a lower-case letter. I'll rename it to PascalCase and update its one caller, in the code that builds each calendar entry's `Color`. Because it is private, no other code should depend on the name. In the save path, both places that decide whether to create and add a new `OutlookCalendarTimeline` use `!(State.EditedTimeline is not null)`. That is logically the same as `State.EditedTimeline is null`, so I'll write it that way. The branches, the factory call, the `AddTimeline` step and the order after the test import all stay as they are.

In the wizard's folder item class, I'll drop the `(object)` casts in the `OutlookCalendarFolder` setter and shorten the comment. The comment says the check must be by reference, so I still need to confirm that the folder type does not overload `==`. If it does, the plain comparison would no longer be a reference check, and I'd keep the casts or use `ReferenceEquals`. A test should check two things. A new timeline is still added only when nothing is being edited. Assigning a distinct but equal-looking folder still raises a change notice.